When the specific-demand formula of a reference building type is edited after it has already been evaluated, TryCalcSpezifischerBedarf keeps computing results with the old formula. The calculation must always follow the current formula text. Otherwise users see stale demand values after changing a building type's function, with no sign that the edit was ignored.

Right now TryCalcSpezifischerBedarf builds _spezifischeBedarfsErmittlung through CreateSpezifischeBedarfsErmittlungFunc only when the field is null. After that it reuses the cached object forever. The SpezifischerBedarfFunktion property is probably settable, so once the formula text changes the cache no longer matches it. Resetting the cache inside the property setter would be one option. But the cache field may also be populated or serialized along other paths, and comparing at the point of use covers every way the text can change. So I keep a non-serialized string of the formula the cached object was compiled from, and rebuild whenever it differs from the current property value.

I read the property into a local before creating the function and store that local afterwards. That way the recorded text is the text I captured just before compiling. Being [NonSerialized], the stored text comes back null after deserialization. The mismatch then forces a recompile, which is what I want. A test should evaluate once, change SpezifischerBedarfFunktion, evaluate again and expect the new formula's result. It should also check that evaluating twice with an unchanged formula gives the same result.